The command invoker in the Axxon Intellect plugin no longer builds against the current integration interface and the plugin's own model types. It still uses the old property names on DeviceInfo, the recorder connection details, the command data classes and the IIDK client, and it calls PTZ and client methods that have since been renamed. Commands such as PTZ preset, add camera to monitor, send command, start macro and start/stop recording need to compile and run again against the present types. That way the plugin's InvokeCommand entry point works end to end.

The static InvokeCommand method picks the device that carries the recorder connection details, deserializes them, builds a LoggingOracle and switches on the command type. Each case formats an IIDK message and sends it through InvokeIidkCommand. That helper opens an IidkClient, waits up to ten seconds for a Connected signal, checks that the client is up, runs the action, sleeps one second and then shuts the client down. The flow is sound. The trouble is that nearly every member it touches has been renamed on the types it uses. DeviceInfo now exposes Data and ID instead of ItemData and TypeIdentifier. The device type for the recorder-level item is Gateway, not Recorder. RecorderConnectionDetails uses Address, User and Password. The IidkClient reports IsConnected and closes with Disconnect.

The related files already follow these names. The connection setup builds its IidkClient as (Address, User, 1030, ResponceType.ResponceTypeJson, Password), and the child-device refresh passes (Address, User, 900, ..., Password). The plugin entry point now forwards InvokeCommand to AxxonIntellectCommandInvoker rather than GenericCommand. So I am aligning this file with those call sites rather than creating adapters. The old constructor passed a fresh Guid string as the first argument and IPAddress second. I switch to Address and User in that order so this client identifies itself the same way the persisted connection does.

The command payloads need the same treatment. The PTZ data carries PtzId rather than PresetNumber. The send-command data carries ObjectId, ObjectType and Action, and its parameters have Name and Value. The macro command carries MacroId. For the SendCommand wire format I keep the string layout, "SendCommand:{id}:{type}:{action}:{count}" followed by ";i:name=value" per parameter. Only the source of each field changes, so the recorder sees the same message shape. I can't drop in ObjectType where DeviceGuid was without a thought, though. It is probably the right field for that position, but the command class definition still needs a look to confirm.

For PTZ there is a choice. I could keep a preset-specific helper, but the PTZ control path in the plugin already works with AdvancedCCTVPtzControlRequest. Sending a request with CameraDeviceID set to the device, Command set to PtzCommand.PresetGoTo and Preset set to the id string through AxxonIntellectPTZController.SendPTZCommand keeps a single PTZ code path. The StringFormatting using appears to be unused, so it goes.

Edge cases to watch: commandItem falls back to deviceInfo.Parent for any non-Gateway device. A camera whose parent is missing will throw a null reference, and it did so before too. The casts with `as` still yield null on a mismatched payload. The connection check now depends on IsConnected being meaningful after the 10-second wait. The isConnected result from WaitOne is still ignored, so a timeout only shows up through that property. The exception text uses deviceInfo.ID. StartRecording and StopRecording send deviceInfo.ID, which assumes ID is the Intellect object id. That should be confirmed against how child devices are created in the refresh code.

Tests should pin down the exact strings handed to SendMessage for each command type, given known IDs, parameters and macro ids. They should check that a Gateway device uses its own Data while a camera uses its parent's. The PTZ case should build a PresetGoTo request with the preset as a string. A failed connection should raise the "not online" exception without marking the device running.